Re-rendering a layer's picture (changing PDF page, re-importing, or the file watcher reloading a changed file) leaves the previous texture alive. These are 8000-pixel-wide renders, so memory climbs with every page flip or reload. Replaced textures should be freed, but never the shared empty-layer texture. A PDF opened at a later page should also be sized from that page. A measurement typed with a unit, such as "8 m", must not rescale the layer.

Today LayerManager assigns each new texture straight to the layer plane's material.mainTexture. Unity does not collect textures, so the old one stays resident. ImportPlan also sizes a PDF from GetPageWidth(0) and GetPageHeight(0) whatever pdfPageIndex is. Update clears watchFileChanged before calling ImportPlan, so if the writer still holds the file, that change is lost.

I'll add one helper that destroys the plane's current texture just before any assignment: the PDF, image and CAD import paths and the page-change path. The obvious shortcut is to destroy whatever is there, but an empty layer holds t_emptyLayer, which is shared. Destroying it would blank every other empty layer, so the helper skips it. PDF dimensions should come from pdfPageIndex. watchFileChanged should be cleared after the import so a locked file is retried next frame.

Tests rely on Unity's fake-null, where a destroyed texture compares equal to null. Typing page 2 into PdfPageInput should null the first texture. Page 2 is 100×100, so it should come out 8000×8000, not the 8000×4000 that page 0's dimensions give. A watched reload should null the old texture while t_emptyLayer survives. For measurements, typing "8 m" and applying should leave AutoScalerUI shown with the scale unchanged. The plan tool gets the same check with "5 m", and its unloaded PDF texture should read as destroyed.